The sync queue's API is named like a UI dispatcher, which misleads anyone reading or calling it. The queue interface is called IUiDispatcher. Registering a "queue changed" callback is spelled BeginInvoke, and removing it is Invoke. Adding to the queue is another BeginInvoke overload, and the item kinds (snippet, label, sidebar item, shared group) live in an enum named DispatchPriority. Callers such as the sync controller and the activity logger read as if they post work to a thread. The queue needs names that say what it does: it stores pending sync changes, enqueues them and raises change and empty notifications. Its behaviour must stay exactly the same.

Today SyncController subscribes in its constructor with `_dm.SyncQueue.BeginInvoke(this.UISettings_SyncChangesWaiting)` and unsubscribes on teardown with `_dm.SyncQueue.Invoke(...)`. ApplyChanges branches on `record.ItemType == DispatchPriority.Snippet`, `.SidebarItem`, `.Label` and `.SSG`. The queue store implements four handler methods, BeginInvoke, Invoke, InvokeLater and InvokeIdle. Each adds or removes a delegate with a compare-and-swap loop. A separate BeginInvoke overload writes a record. Nothing about this is wrong at runtime. The problem is that the names describe a dispatcher, not a persistent change queue. The pairing of BeginInvoke for add and Invoke for remove is especially easy to misuse.

I am renaming and not wrapping. Adding properly named methods beside the old ones would leave two vocabularies for one concept, and the misleading overloads would still be callable. So the interface becomes ISyncQueue. The handler methods become Add/RemoveCommandQueueChangedHandler and Add/RemoveCommandQueueEmptyHandler. The record-writing overload becomes Enqueue, and the enum becomes SyncItemType. The compare-and-swap bodies stay as they are; only the names change. In this file that means the subscribe and unsubscribe calls plus the four ItemType comparisons. The SSG branch keeps its extra `ItemState == ChangeAction.Edited` condition.

Other places have to move with it. All ActivityLogger entry points now call Enqueue with SyncItemType. Its vaguely named Trigger for sidebar field edits is worth renaming to LogSidebarItemChange while I'm there, and its callers need updating. SyncQueueStore declares the new interface, and the queue tests switch to ISyncQueue. Any other users of IUiDispatcher or DispatchPriority probably exist and still need a look, or the build will tell me.

The tests should pin down that the changed handler fires once per Enqueue (two enqueues, count of two). They should also check the oldest entry is handed out first with its key, type, state and contract intact, and that the empty handler runs once the queue drains. Entries superseded by FromServer changes must still be dropped.